The exclusive upper bound in the month filters has a misleading name. The variable is called lastDayOfTheMonth, but it holds the day after the last day. Readers could mistake the Less comparison for dropping the final day. The name should say what the value actually is, with no change in behaviour.

In this view model, the month filter computes lastDay as the month's first day plus one month minus one day. It then builds a DateTime from SelectedMonthComboBoxItem's year and month with lastDay.Day and adds one day. That value is used as the exclusive Less bound on TimeStamp, formatted as "yyyy-MM-dd HH:mm:ss.fff". The comment already explains that the bound is the day after, left out. The name lastDayOfTheMonth contradicts that comment, and a reader might "fix" it by dropping the AddDays(1), which would lose records from the last day. I am renaming it to dayAfterLastDay so the name matches both the value and the comment.

The computation, the condition type and the format stay the same, so filtering behaviour is unchanged. The same misleading pattern appears in the sibling view models, which use lastDayOfTheMonth and dateToWitchHours. Those get matching names, dayAfterLastDay and dayAfterDateTo, so the convention stays consistent. Any existing test of the filter should still see the upper bound as the first day of the next month at midnight.